The Clone methods on MixSettings and MixDetectorSettings are hard to read. They hold stale local names like "newSaveDetectorSettings" and "newQuadSettings", which don't match what they hold, plus a needless temporary before each return. The code should be tidied to read clearly, with cloning behaviour unchanged.

Right now MixSettings.Clone builds a new list, walks DetectorSettings, and adds a cloned MixDetectorSettings for each entry, so the copy doesn't share items with the original. It then fills a local called newQuadSettings with QuadIndex and that list and returns it. The names are misleading. "Save" and "Quad" probably come from older types and say nothing about what these objects are. I'll rename the list to newDetectorSettings and return the object initializer directly. MixDetectorSettings.Clone gets the same treatment: it returns its initializer of Inversion, Ratio and Detector straight away instead of going through a local first.

This is purely a readability cleanup. The deep copy of each list element stays, QuadIndex is still copied, and no public API changes. That means callers shouldn't need any edits. A test should pin down that a clone's DetectorSettings is a different list with distinct element instances, that those elements carry equal Inversion, Ratio and Detector values, and that editing a cloned element leaves the original untouched.